The terrain painter's slider should keep hiding and showing with the HUD when the player uses the touch-driven control mode. The HUD mode options have been reworked, and the painter still checks for the old touch mode, which probably no longer exists.

Right now `HideHud` and `ShowHud` call `hudSlider.Hide()` and `hudSlider.Show()` only when the slider is not hiding completely and `hudManager.GetHudMode()` returns `HudMode.Touch`. `VD_HudManager` now uses a top-level `HudMode` instead of `VD_HudElement.HudMode`, and in the reworked set the touch-driven mode is `TwoFingers`. So the painter's check points at a mode that is probably gone. That means either a compile error or a slider that never reacts.

The unqualified `HudMode` here should still resolve after the type moves to top level. The only fix needed is the member name. I'll keep the behaviour narrow: the slider follows HUD visibility only in that one mode, not in `Accelerometer` (the manager's default) or any other mode. Widening it is a separate decision.

Other code that still uses `HudMode.Touch` or the nested `VD_HudElement.HudMode` needs a search too. A test should check three things. In `TwoFingers` mode, hiding and showing the HUD hides and shows the slider. In `Accelerometer` mode, the slider is left alone. When `IsHidingCompletely()` is true, the slider is never touched.